A few spots in the menu manager have small readability issues. A random-number helper stores its result in a throwaway local before returning it. The gift-sending code names its payload string `messageBase64`, but the string is plain text, not base64. Tidy both so the code reads truthfully, without changing behavior.

This is part of a small cleanup pass across the game scripts. In ManagerMenu, the helper draws four bytes from RNGCryptoServiceProvider, reduces the unsigned value modulo 2147483646u, builds a string from it in a local `s`, and returns `s`. That local adds nothing, so I'll return the concatenation directly. The resulting string is identical.

In the Google Play Games gift-send path, the literal "money" is stored in `messageBase64` and passed to ManagerVars.StrToByteArray to become the request bytes. No base64 encoding happens there. The name misleads anyone reading the request payload, so I'm renaming it to `metadata`. The variable is local, so nothing outside the method depends on the name, and the bytes sent stay the same. Neither edit changes runtime behavior. A test only needs to check that the helper still returns a numeric string and that the gift request payload is unchanged.